The doc comments on MoJingModel are written in Chinese: the class summary, the note on the platinum warhead item id, and the one on GetBaiJinDaoDanNum. Contributors who don't read Chinese can't follow what the dragon-crystal model is for. Put them into plain English without changing any behaviour.

MoJingModel's comments say three things. In the giant dragon room (the dragon palace pets room), gold is displayed as dragon crystals, and Pao.UpdateScore writes that value. BaiJinDaoDanItemId, 102, is the platinum warhead, which can be exchanged for dragon crystals. GetBaiJinDaoDanNum returns how many platinum warheads are in the bag. The other model files are getting the same English pass, so this one should match their wording: "platinum warhead" for item 102, as in Item.Id.baijindantou, and "bag" for the player's inventory, as in UserItems.

Only comment text changes. The constant value, MoJingNum and the method body stay exactly as they are, and I keep the Pinyin identifiers, since renaming them would break callers. The mention of Pao.UpdateScore stays as the pointer to where the value is written. There is no behaviour to test. The only thing to check is that the project still compiles and the XML doc tags stay well formed, especially the summary that now wraps onto two lines.